The pending and stock-ledger rules in our transaction classes pick their "equals zero" comparison through a condition enum member named like the inherited object method `Equals`. That name is confusing and easy to misuse. The member is being renamed, and every rule that refers to it must follow.

In this file, two pending definitions set `Condition` from `Enums.FConditions.Equals.ToString()` with a `ConditionValue` of "0". The first is keyed on BillValue and the second on AccTypeId. A member called `Equals` on an enum sits next to the inherited `Object.Equals`, so it reads ambiguously and probably draws compiler warnings. The enum member is being renamed to `Equal`. Both references here have to switch to it, or this file stops compiling. The same edit is needed in the sibling transaction files across GalveFen and WelroLor.

One thing changes with the rename: `ToString()` now yields "Equal" instead of "Equals". Whatever code parses `Condition` strings probably still matches "Equals", so it needs a look. Condition strings that are already stored or configured may also still hold the old text. I'd rather handle both spellings there than keep the clashing name. The nearby comments that mention the "Equals condition" can stay as prose. A test should pin down two things. A row whose BillValue or AccTypeId is "0" should still produce a pending. A row with any other value should not.